Some names in the villa workshop code no longer match what the code does. The quick-brick helper is named for laying ten percent of the bricks, but in normal play the cheat button uses it to lay up to 1000, so the name only fits isolated tests. A few locals are stored and never read, or copied for no reason. Some sibling code has cryptic predicate names, a timing constant used as a raycast distance, and loop variables whose names mean nothing. I want these cleaned up with no change in behaviour, so the next person reading the code is not misled.

The quick-build helper on VillaWorkshop, AutoBrickTenPercent, first cancels any craft or masonry in progress, clears preview and resets viewLayer. It then picks a target. When testing is on and liveIntegrationTest is off, the target is ten percent of the normal, non-omitted, non-small bricks, rounded up. In every other case it is 1000. The cheat panel button is labelled "快速砌墙 · 本次最多 1000 块" and calls the same method. So the name describes the test path and not the path players actually use. I want a name that describes the action, laying bricks automatically, and leaves the quota to the existing comment above the target calculation.

I am not splitting the method into a test variant and a play variant. The branch on testing is already local and documented, and a second entry point would duplicate the cancel and reset sequence. Renaming is the smallest change that stops the name from misleading. Every caller has to move with it: the cheat button and the construction test. The test makes an equality check against the ten-percent count, runs a loop of up to 20 calls that stops at zero, and then makes a final check that the method returns zero at the structural gate. The test's message "10 percent quota wrong" can stay, because it describes what that assertion checks.

Two small leftovers sit in the same file. In ReturnFloorMaterialsToYard, the loop over materials.pieces increments a returned counter that is never read. The loop's real work is clearing placed, yardSet and yardHeight, so the counter can go. In PressBrick, working is copied into a local done only to be passed to Complete. Passing working directly is equivalent, because the argument is evaluated before Complete runs, and CancelMasonry still runs afterwards. The order of Complete, CancelMasonry, the sound and the notice stays as it is.

The sibling files have the same kind of problem, and I will fix them together. The test filters by Fac and Fc; it should use the descriptive predicates PlasterPanel and IsFloorSlab. In the window raycasts, SoilCompactSeconds is passed as a distance, which reads as a bug even if it happens to work. A literal 1.2f states the intended reach. I still need to check that this reach covers the openings the test means to probe, so the check does not quietly lose its meaning.

The other cleanups are cosmetic. The Brickwork. qualifier on GameplayTuning and PanelColorControls is redundant inside the namespace. seventhStep in the reward loop becomes rewardStep. The local named concrete in AttachGutterArt becomes gutterArt, since it holds the gutter art set. The doc comment should say lowerSlab instead of previousSill, to match the code it describes.

Since behaviour must not change, the existing construction test is the main guard. After the rename, it should still show that a tested call lays exactly the rounded-up ten percent. It should also show that small fragments are done exactly when their supports are ready, and that no component gets installed by the brick pass. Finally, the loop should still end with the method returning zero at the structural gate. The slab thickness checks and the facade row alignment checks should pass with the renamed predicates, and the window raycast checks should pass with the explicit distance.